The scripted player misbehaves in several small ways. It always runs the application's quit handling when input ends, even though the game never asked to quit; a script that wants that handling should have to say `quit`, or the game should have called Application.Quit. `show` with a path containing spaces only gets the first word as the label. After a click, whatever the click opened has not started yet. The object dump also leaves out which font a text uses and a camera's field of view and near plane, which tests want to check.

Right now the read loop breaks on `quit`, and after the loop `Player.Quit()` runs on every path out, including plain end of input. That means every script ends with OnApplicationQuit firing, and it hides whether the game itself called Application.Quit. I want the `quit` command to do the quitting at the point it is read, and then break. When input simply runs out, I only call `Player.Quit()` if `Player.quitting` is set, meaning the game asked to quit. Otherwise the process just ends. Any test that relied on the implicit quit needs an explicit `;quit` at the end of its script. The video-button test in PlayTests is one, so I add it there.

For `show`, the label passed to `Show` is `words[1]`, but `Target(line)` already resolves from the whole line. So a path with spaces resolves to the right object but prints under a truncated name. Taking `line.Substring(5).Trim()` uses everything after "show " and keeps the printed path the same as the one typed. The `words.Length > 1` guard still ensures there is something after the command. Since the line is trimmed at the top of the loop, index 5 falls right after the space.

`Press` ends by sending a pointer with no target, and it does not step after that. So a window or panel the click activates has not gone through its first frame when the next command runs. One more `Player.Step()` at the end lets it start. I prefer this to making each script add a `wait`, because every click should leave the scene in the same settled state. It does shift frame counts for scripts that already count frames after a click, so later waits need a look.

In the dump I append ` font=` plus the font name when a Text has a font. For any Camera I append `fov` with at most one decimal using the invariant culture, and the near clip value. Tests should pin down several things. End of input without a game quit does not run quit handling. `quit` does run it. `show` with a spaced path prints that full path. Text in a window opened by a click is visible straight after the click.